Across the game's menu and level scripts, string values get wrapped in ToString() calls that do nothing. Examples are the saved ball colour and core on the Back button, the achievement text box, and similar spots elsewhere. This clutters the code and hides intent. Clean these up without changing behaviour.

In this menu script, the Back button handler saves ball_color and ball_core to PlayerPrefs and calls ToString() on each first. The achievement box also passes achievement_text.ToString() to GUI.Box. These fields are probably already strings: achievement_text is assigned string literals like "Chapter 1 completed" just below. If so, ToString() returns the same value and is pure noise. I'll pass the fields straight through. The one edge case is a null field. ToString() on null throws, while passing null through does not. I should confirm these fields are always initialised, but the intended output stays the same.

The same cleanup belongs in the other scripts. Those are next_level in the level changer, the "Fragments found:" literal, and score_secret in the score display, though I still need to check its declared type. The menu_item repeatedly does GetComponent(typeof(TextMesh)) and then casts. That would be better as a direct text_object.text and text_object.fontSize, which means declaring text_object as a TextMesh. I'll check how it gets assigned. A test should confirm that the saved ball_color and ball_core values and the displayed texts are unchanged.